When a player already owns a chapter and a boost, launching from the splash screen restores them, but we never check what the player then sees. The restore should lead into the main menu, open on the chapter list, and show the restored chapter without its lock. The check should also not depend on store IDs typed out by hand.

The current test runs Splash for only 0.1 seconds. Before the scene loads, it marks two hard-coded SKUs as paid, one as a non-consumable and one as a consumable. It then checks the unlock and quantity prefs and the csGameSettings.itemsNotDelivered flag. That flag is internal state. The test never reaches the menu, so it cannot tell whether the restored chapter shows up unlocked or whether the menu opens in the right place. The literal SKU strings are also a weak point: if the store IDs in the menu scene change, the test breaks or checks the wrong thing.

I'll take the SKUs from what the menu scene's Payment and ShopPayment ask for. The first Payment SKU is the chapter and the first ShopPayment SKU is the boost. I'll run the splash for 6.2 seconds so it hands over to MainMenu_garnodex. The prefs assertions for levelUnlocked_2 and itemQuantity_1 stay. I'll drop the itemsNotDelivered check in favour of visible results: the scene-loaded trace entry, SelectManager's current window being its chapter window, and CItem_1's Lock shown as inactive. Probably the sibling tests also need to stop hard-coding SKUs and pref keys.